Colorimeter results are judged against different ΔE fields depending on where you look. Formula names such as "CMC", "CIE94" or "deltaE76" are recognised when the measurement is evaluated, but the workspace QC view treats some of them as ΔE00, so its tolerance rule and pass/fail difference can disagree with the evaluated record. Every place that maps a formula name to a ΔE field should accept the same names and give the same answer.

Right now the formula name is turned into a ΔE field key in three separate places, each with its own list of aliases. `WorkspaceQcProjection.GetColorimeterToleranceField` matches "CIE76"/"dE*ab", "dE*cmc" and "dE*94" case-insensitively and without trimming. `ColorimeterMeasurementEvaluator` trims and lowercases, then also accepts "cmc" and "cie94", but not "deltae76", "deltaecmc" or "deltae94". `ColorimetryCalculator.GetActiveDeltaE` accepts all of these. So "CMC" picks deltaECmc in the evaluator and deltaE00 in the QC projection. And a formula stored as "deltaE94" makes the evaluator's summary say deltaE00 while printing the ΔE94 value. Adding the missing aliases to each copy would only put off the next drift.

I'll give `ColorimetryCalculator` one public `GetActiveDeltaEKey(string?)` that holds the alias table. `GetActiveDeltaE` will switch on its result, and the projection and the evaluator will both call it. The key must be nullable because the projection passes `project.ColorimeterData?.Formula`. Null, empty and unknown names still fall back to deltaE00. One real behaviour change is that the projection now trims its input, so " CIE76 " maps to deltaE76. Tests should check every alias, in mixed case and with surrounding spaces, including null. They should also check that the key and the value picked by `GetActiveDeltaE` always match, and that "CMC" now gives deltaECmc in both the QC tolerance rule and the difference. Other callers that still match formula names on their own probably exist and need a look.